Field records can only be written back whole through Save, which also handles table changes. Callers that change a few columns of an existing field, such as its domain settings, need a lighter write of just those columns that reports failure with the repository's error.

Today ESDBFieldRepo offers Save(ref ESDBField, tabCreated, dba) as the write path. It carries the table-modified concern and the accessor, which is more than a caller needs to change a few columns of a field that already exists. MainTable.Update2DB already accepts a column list, so I can reuse it rather than extend Save with yet another flag. The new internal method clears the repo's values with ClearValues, loads the field with SetBO_, and calls Update2DB(-1, "", cols). It returns true on success. On failure it copies MainTable.ErrInfo into the repo with SetErr and returns false.

I also add an Update(x, cols) alias so call sites read naturally. Clearing values first matters, so stale state from a prior load does not leak into the write. I pass cols through as given, and whether it tolerates spaces or unknown names depends on Update2DB, which still needs a look. A test should write one column of a stored field and confirm the other columns are untouched. It should also check that a failing write returns false and carries the table's error text.